The Core fertilizing code, along with other Core areas such as Mobility, Settings and Wanaka, carries using directives that nothing in those files uses anymore. These add warning noise and suggest dependencies, for example on Sync entities, that don't exist. Those dead imports should be cleared out while keeping the build green.

This file in Lanlavik.PV.Core.Fertilizing imports Lanlavik.PV.Common.DalHelpers, Lanlavik.PV.Common.Fertilizing.Generation and Lanlavik.PV.Sync.Entities. I believe none of their types are referenced in the body, so these are probably leftovers from earlier refactors. They make the file look as if it depends on the Sync layer and on generation code. That misleads anyone tracing layering between Core and Sync, and the IDE keeps flagging them. The other imports, such as DalTools, Fertilizing, Lookup, List.Unit, Supply.Fertilizer and the Engine namespace, stay as they are.

I'm choosing to drop only the unused directives rather than reorder or group the remaining ones, so the change stays minimal and easy to review. The same cleanup applies to the sibling Core files. The risk is an extension method or an ambiguous type name that is resolved only through one of these namespaces. Removing such a directive would break compilation or quietly bind to a different overload, so I need to check for it. A full solution build with no new errors is the check that matters here, since behaviour should not change.